The gamma-space copy of the colour palette is stored in a field named `colors_var`, which says nothing about what it holds. Its name should say that it holds gamma-corrected colours, and the code that fills it should be easier to read.

In Start, the code builds `colors_var` as an array the same length as `colors`. It copies each entry and then replaces it with its own `.gamma` value. The only thing that explains the field is a comment. I want to rename the field to `gammaColors` so the name tells readers what it is, and I want to fill each slot in one step, `colors[i].gamma`. That gives the same value without a throwaway copy. The comment stays, updated to the new name. Everything else in the loop is left untouched, including the name-file reload that happens inside it.

The field is public but hidden in the inspector. I still need to look through the rest of the project for anything that reads `colors_var`, because every such use has to move to the new name. It is probably serialized as well. Any stored value under the old name would be dropped, but Start rebuilds the array, so that should not matter. A test should check that each `gammaColors[i]` equals `colors[i].gamma` and that both arrays have the same length.